The save/load test builds the save panel and the confirmation box from bundles in isolation. It then calls UpdatePanel by hand and clicks through paths that no longer match the panels' layout. Those panels now nest their widgets under a root object, and the money and confirmation panels have the same nesting. The test should instead play the flow the way the host does: boot to the title, continue into a save, load it into Play, and delete and re-save from the main menu. That way it proves what a player actually sees.

Right now D2 builds the Play scene by hand and drops the pnl_confirmation and Panel_SaveOrLoad bundles into it. It saves through btn_Save, then rebuilds the panel bundle and pokes UISingleton<Panel_SaveOrLoad>.Instance.UpdatePanel() to refresh it. It loads a save and checks that the gold is back to 1234, that HandleLoadScene.bLoadSave is set and that the active scene is "Loading". It never follows through into Play, and it never shows that the loaded hero stands where the save put him. The paths it uses assume the widgets sit directly under the panel, such as "Panel_SaveOrLoad/btn_Save" and "pnl_confirmation/btnAccept". The panels now group their content under a root child, and the input box lives under root/pnlInput. So every one of those finds would miss.

I want the test to go through the real scenes. A local Boot points UNITY_STREAMING_ASSETS_PATH at the repo and routes SceneManager.sceneBuilder to host/Scenes. It then loads Logo and steps 60 frames to reach the title. Player is gaining its own Boot, and MainMenuTests now uses it. Here I keep a small local Boot, since this test needs only streaming assets and the scene builder. That duplication could be folded later.

The new flow goes like this. I seed a save named "first" through SetDefaultData, InitConfig and SaveData, then press btnContinue on Panel_Start. I check that the row shows the name, the area key "k100001" and a timestamp matching the date pattern. Then I load it through the confirmation box and wait for HandleLoadScene.bLoading to clear, for at most 200 frames. After that the scene must be Play with the hero at tile (140, 33).

From there OpenSavePanel unfolds Panel_Main through btnShow and opens verList3. Deleting the save must show "0/1" and empty the Save folder. Saving "hero" with 1234 gold must write exactly one file. The last step is the key check. I spend gold, move the hero to (141, 30) with SetRolePoint, and load "hero" again. Gold must come back to 1234 and the position back to (140, 33), which shows the load restores state rather than keeping the live objects.

The UIInput value and label are still both set by hand. The label line stays marked TEMP until UIInput drives its label itself. The WaitLoading loop frames before and after the wait, because the scene switch happens a frame or two after the click.

The other tests in this file need their paths moved under root too. In the cancel-save test the confirmation's labBody and btnAccept move under "pnl_confirmation/root/". That test used to click btn_InptuConfirm. Now it checks that root/pnlInput is not shown, which fits better: once the save is refused, the input box should never open. The language test's confirmation paths shift the same way. In Panel_Money the labels move under root/gold and root/diamond, and btnToBuyGold under root/gold. I should confirm that Shown resolves the nested pnlInput path the way the other call sites expect.

D2 and the money test still end with Debug.exceptions empty, so any errors raised while booting the real scenes would surface.